In the converter that checks whether a SelectedMenuEnum value matches a menu name given as the parameter, the local variable holding the parameter is called `pc1`. That name says nothing about what it holds. Give it a readable name so the comparisons are self-explanatory. Behaviour must not change.

The converter first checks that the value is a SelectedMenuEnum and that the parameter is a non-blank string. It casts the parameter to a string in a local called `pc1`, then switches on the enum. Each case compares `pc1` exactly, case included, against an upper-case name such as "DOCKVIEWS" or "OPERATION". None and anything unmatched return false. The name `pc1` is unclear, and a reader has to trace it back to see it is the menu name. I rename it `menuName`, since that is what the parameter holds: the menu name used in the view.

This is a pure rename inside one method. The cast, the guard, the exact case-sensitive comparisons and the default false all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests, if there are any, should still pass as written. The cases worth pinning down are an exact match per enum value, a case mismatch giving false, None giving false, and a blank or non-string parameter giving false.